The helper that builds a saved purchase request with one line per subcategory lives privately inside the request tests. The new quotation tests need that same starting point: a saved request with lines that they can move into quotation. Make the fixture available to every test class, so each one doesn't keep its own copy of the setup and they can't drift apart.

Today NuevaSolicitud is a private function in SolicitudesTests. It asks DatosPrueba.BdpAbiertoConConceptos for an open budget with concepts, which also hands back the category and the subcategories. It saves a header through the class's _solicitudes controller and reloads it with CargaSolicitud. It then adds one SolicitudDetalle per subcategory and saves the lines. The quotation tests I'm writing need that exact request as input. They move it to EnCotizacion and create a quotation from supplier 1. Copying the function there would duplicate a fairly long fixture.

DatosPrueba is already the shared module for test data, so I'll move the function there as a Public Function. Because a module has no instance field, it will create its own SolicitudController instead of relying on _solicitudes. I'll keep the Assert.True checks on both saves, so a broken fixture fails at the point of setup. The existing callers in SolicitudesTests probably still call NuevaSolicitud unqualified. They should still resolve, since public module members are usually in scope across the project, but that needs a quick check. The _solicitudes field stays, because the tests still use it. Neither the request tests' results nor the fixture's signature should change. The quotation tests then exercise the shared helper from a second class.